The board test fixture leaves debris behind. Disposing it kills socat outright, so the board process it launched can keep running. Starting a fixture also deletes whatever sits at the port path, which can pull the line out from under another live fixture. Each fixture should shut down cleanly and refuse a port that is already in use.

Right now the constructor deletes Port unconditionally before starting socat with a PTY link to Port and an EXEC of mono Board.exe. Dispose calls socat.Kill when socat is still running, waits for it, then deletes Port itself. Kill sends an uncatchable signal, so socat cannot clean up. The board child is probably left running, and the link is only removed because the test deletes the file by hand. The delete at startup is also blind: if another fixture or run holds Port, it silently takes the name away.

Instead I send socat a plain SIGTERM through the kill command. On that signal socat removes its link and ends the board, so the test no longer has to delete Port itself. At startup, an existing Port becomes an InvalidOperationException saying it is taken, rather than a delete. If socat has already exited, kill should only complain and WaitForExit still returns. A test should check that Port is gone after dispose, and that a second fixture opened while one is live throws. Separately, the transmit-button frame and LED assertions move into the board-connected transmit test.